Part screen rectangles are always worked out against the main camera. That breaks whenever the atlas is viewed through a different camera. The rectangles should be computed for whichever camera is actually in use, so the positions reported match what that view shows.

Today the report loop walks every Renderer under `anatomy` and calls `PrintPart`. `PrintPart` takes each part's world bounds, builds the eight corners and projects them with `Camera.main.WorldToScreenPoint`. The main camera is therefore hard-wired into the projection. It cannot describe a view rendered by another camera. It also quietly depends on a camera being tagged MainCamera.

I'll make the camera a parameter of `PrintPart` and project the corners through it. The existing caller passes `Camera.main`, so that path behaves as before. I prefer this to swapping the global lookup somewhere else, because the caller is the one that knows which view it is describing.

The code after the loop still reads `Camera.main.transform.position`. That probably has to follow whichever camera is passed in, and I still need to check it, along with any other callers of `PrintPart`.

A null camera still fails inside `PrintPart`, as it did before. A test should confirm that the rectangles computed for a non-main camera match that camera's projection of the bounds.